Several things go wrong in the topology drawing and tree editing forms. When boxes sit left of the origin, a parent's position comes out wrong. A splitter under a box draws its link line 1.8459 short of the child, unlike splitters under other parents. Dragging a tree node onto empty space, onto itself or into its own subtree should leave the tree alone; today it does not. Cancelling the insertion-point prompt should draw nothing instead of failing. Drawings should be right wherever they are placed, and editing mistakes should not corrupt the tree.

Start with layout. Each parent's Dr_ConFig gets its Seft_InsPotint from NodePoint, which keeps the largest X it meets. The config never sets a starting value, so it probably begins at the default origin. If every child point lies left of the origin, that zero wins and the parent is placed at X = 0 instead of at its real rightmost child. I will seed Seft_InsPotint with negative infinity in X. Any real point then replaces it. Clamping or special-casing negative coordinates would not fix this; the seed itself is the fault. The 中继光分配箱 test should move its origin so that a box lands at a negative X, for example 50 - 50 - 14.4169.

In the link-drawing switch, the 光分路器 case under a box ends the last segment at PointNext.X - 1.8459. Its own comment admits that splitters under other parents use 0. I will make it 0 so splitters link the same way whatever their parent. Other end offsets, such as the 1.8459 the 中继光分配箱 test still expects for its box link, come from elsewhere. That test should keep pinning them.

In treeView1_DragDrop, GetNodeAt returns null over empty space, and NewCollectionNode.Nodes.Insert would then throw. Dropping a node on itself or on one of its descendants inserts a clone into the subtree being moved, which can tangle or lose it. Before cloning, I will walk up from the target itself through its parents. If the walk reaches the dragged node, or the target is null, I return and leave the tree unchanged. This one walk covers both the self and the descendant cases. The test should drive the handler on several forms: drop A on A, on its child A1 and on empty space, check the shape is unchanged, then drop A on B and check A moves under B with its child.

Finally, DNA.Tools.Editor.GetPoint gives back a nullable point, and two drawing paths call .Value on it directly. If the user cancels, that throws. Both paths will return early when the result is null. One path also does leaf.Clear() before the prompt, so clearing still happens on cancel. A test should cancel at each prompt and assert that nothing is added to the drawing.